On the Outlook simulator's main form, the Alt+F4 notice's call to EVVENIXMessage.Show no longer lines up with the arguments that method expects. It needs fixing so the form builds again and still shows the localized warning, with its exclamation meaning, without closing the form.

In ProcessCmdKey, Alt+F4 shows localized key 35, with "###" turned into vbCr, under the caption "Microsoft Outlook 2013". It then returns True so the form stays open. The call passes MessageBoxButtons.OK and MessageBoxIcon.Exclamation to EVVENIXMessage.Show. That probably no longer resolves to the intended overload of Show, or is rejected under strict typing. I still need to check its current signature. I keep the numeric values the same: MessageBoxIcon.None has the value 0, like MessageBoxButtons.OK, and 48 is the value of Exclamation. So the dialog should look the same once the call matches Show again.

The English form frmOutLookMainSimulator_En already has the same fix. It passes MessageBoxIcon.None and MessageBoxIcon.Exclamation there. A test should press Alt+F4 on both forms and confirm three things: the message is split into lines, one OK button with the exclamation icon appears, and the form does not close.